In the deals header, if a member picks a sub-tab such as Coupons and the tabs are then loaded again, choosing All Deals should open on its first sub-tab, Deals. A choice left over from before the reload should not carry into the fresh tabs.

DealHeaderContentVM builds its tabs from a TabTypes.Deals mask in LoadTabs, and SelectTab / SelectSubTab set SelectedTab and SelectedSubTab. The likely cause is that a reload rebuilds the tab objects but keeps the earlier sub-tab selection. That selection may survive as a stale reference or as a remembered name. Either way, the next SelectTab("ALL DEALS") probably lands back on Coupons instead of the default. I still need to read how LoadTabs and SelectTab handle the old state before I settle on the fix. My plan is to clear the sub-tab choice when tabs are reloaded. I do not want SelectTab to always reset, because switching between tabs without a reload could reasonably keep its own choice.

The test calls LoadTabs with AllDeals, Deals, Coupons and Clubs in the mask. It then selects ALL DEALS, selects COUPONS, loads the same mask again and selects ALL DEALS once more. It runs on the main thread after the shell exists. It asserts that the selected tab and sub-tab read "ALL DEALS" and "DEALS". Reusing the same mask matters, because it shows the stale choice comes from the reload itself and not from a change in which tabs are available.